The phase and result enums for the Poker and Baccarat adapters and views use names that don't match each other or the server's phase strings: Closed, End, None, Split, Fold and others. Rename them to one shared vocabulary so phase handling reads the same in both games and is easier to maintain.

The Poker ClosedOuter state reports its Phase as RoundPhase.Closed, and it publishes PhaseEnter and PhaseExit with RoundPhase.Closed. The terminal phase is being renamed to Finished across both games. Baccarat's ClosedOuter, the factory switches in both FSMs, and the server-string mappers all move to RoundPhase.Finished, with "closed" now mapping to Finished. If this state kept using the old member, it would stop compiling once Closed is gone. It would also stop matching the factory, which now builds ClosedOuter for RoundPhase.Finished. I'm keeping the class name ClosedOuter, its Name "Closed" and its CurrentInnerName "Final" unchanged. Only the enum value moves, so any logging or debugging that reads Name still behaves as before.

Views that switch on the old names (Idle, Result, DealHand and so on) also need updating. Anything else that still references RoundPhase.Closed probably needs a search too. A test should check that a "closed" phase string produces a ClosedOuter whose Phase, PhaseEnter and PhaseExit all carry RoundPhase.Finished.